Two problems affect opening a folder. Files queued from pages of a folder opened earlier can show up in the new folder's listing. The listing also fails when the configured extension list holds duplicates once wildcards and case are folded, for example "*.ts" and "*.TS". Opening a folder should list only that folder's files and tolerate such lists.

On the first read of a folder, the code sets now_open_dir and now_open_dir4remote but leaves que_now_finfo as it is. Anything still queued from the previously opened folder's pages can therefore leak into the new listing. I'll set que_now_finfo to null right where the new directory is taken, so each open starts empty. I still need to check that the code which fills que_now_finfo handles a null value rather than expecting an existing queue.

In the extension loop, each entry loses its "*" and is lowered, then goes in with hshExt.Add. Two configured entries that fold to the same key, such as "*.ts" and "*.TS", make Add throw. Assigning through the indexer instead makes duplicates harmless, which matches how ".ts" is already forced in afterward. That is simpler than checking ContainsKey first. A test should open folder A, then folder B, and confirm only B's files appear. Another should use an extension list with case-variant duplicates and confirm the listing still works.